When a TrueType collection file holds more than one face, exporting any face after the first to PostScript embeds the wrong data. The PostScript font written for the second face does not match the one written for that same font loaded from its own .ttf file. Faces at index 0, and fonts loaded from single .ttf files, look fine. Every face in a collection should write its own PostScript font, identical to what the standalone font file writes, so documents using collection fonts print with the right glyphs.

The font source builds its TrueTypeFont2 lazily. It creates the face, then constructs the font with the reader, face, style, resource and aliases, marks it embedded if the family says so, and only then assigns `font.tableIndex = fontIndex`. The index picks this font's row in the reader's per-font table arrays, the offsets and lengths. The constructor receives the IFontResource and does the PostScript output itself. That output probably reads those arrays through tableIndex, and at that point the field still holds its default of zero. So a face at index 1 in a 'ttcf' file gets PostScript built from face 0's tables. Index 0 and single-font files are right only because zero happens to be their correct value. Subsetting, which runs later, probably sees the correct index, which would explain why the bug only shows up in PostScript.

The fix is to make the index part of construction. I'll add a `tableIndex` parameter to the TrueTypeFont2 constructor and assign it near the top, before anything reads it. The font source then passes `fontIndex` in, and I drop the later assignment and move its comment into the constructor. I could instead keep the field assignment and defer the PostScript generation until after construction. That would split one step into two and leave a window where the object is half-initialised. Any other caller of the constructor has to supply the index too, so I still need to search for other call sites.

The test needs a real collection. No fixture exists, so I'll assemble one from DejaVuSans.ttf and DejaVuSerif.ttf. The helper writes the 'ttcf' header, with version 0x00010000 and the face count, followed by one offset slot per font. It then appends each font and shifts every table record's offset by the byte position where that font now starts. It pads to four bytes between fonts and copies the filled offset slots into the final bytes. Serif is second on purpose, so its index is 1 and its tables no longer begin where the file's first font does.

The test then loads the collection and checks that two faces come back. It calls CreateFont on the second face with a small resource that offers 'H' and 'g' as entries and records the text passed to Load. It does the same for DejaVuSerif.ttf loaded alone. It asserts that the standalone output contains "/FontType 42 def", so an empty or failed output cannot pass by matching, and that the two texts are equal. The temporary .ttc file is deleted once both fonts are built.